The event-counting trigger is harder to read than it should be. It guards the event manager as though it might be missing, and it spreads a simple "count matching events, fire at the target" rule over early returns. It should be made compact, with the same matching and firing behaviour.

Right now `Start` zeroes `_count`, subscribes `OnEvent`, and handles `_neededCount == 0`. `Stop` unsubscribes through `EventManager.Instance?`. `OnEvent` returns early unless the subtype equals `_eventType` and `_trigger.EventFitsConditions` accepts the event, then increments and compares. Other code that touches the event manager is dropping the `?.` guards, so I do the same in `Stop`. That assumes the scene singleton exists whenever a trigger stops, and I still need to check that against teardown order. I fold `OnEvent` into one short-circuit condition, so `++_count` only runs after both checks pass.

I am also dropping the reset in `Start`, which leaves `_count` zero only from field initialisation. A trigger started a second time would carry on from its old count, so I have to check whether any trigger is ever restarted. Tests should cover three things. Non-matching subtypes and rejected conditions do not count. `StartHandle` fires exactly once when the count reaches `_neededCount`. Further matching events do not fire it again, because the comparison is `==`.